On a machine whose culture uses a decimal comma, such as German, the converter misreads the decimal-point numbers in waypoint files and writes commas into the CSV. Output must be identical whatever the user's regional settings are, and the tests should prove this.

Right now the parser reads each waypoint field (Latitude, Longitude, Altitude, Speed and the rest) with Convert.ToDouble and no format provider, so it uses the current culture. The CSV line is built with string.Join, which also formats the doubles with the current culture. Under de-DE a value like "12.5" is not read as twelve and a half, and on output the decimals come out with commas. That breaks the comma-separated columns. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call. The line should be formatted with FormattableString.Invariant, keeping the same field order and ", " separator. I prefer this over changing the thread culture inside Main, because it leaves the user's culture alone for everything else.

The tests in ProgramTests run Main through reflection against temp files. I'll switch CurrentCulture to de-DE around that call and restore the old culture in the finally block, next to Console.SetOut. With that in place, every existing end-to-end test checks that a comma-decimal culture leaves the output files unchanged. I'll also update the class summary to say so.